The host's icon code still relies on a local `Shape` helper for rounded rectangles and on a `Scale` extension for resizing module bitmaps. The rest of the suite is moving to the shared RENDAREN.UI.WinForms painting helpers, and these local helpers are being dropped. Until this file follows, it leaves the build tied to code that is meant to go away. The suite icons should be drawn through the shared UI library. That means the same rounded shapes, and module icons scaled and cached per size exactly as they are today, so nothing changes visually.

In SuiteIcons, a request for a category that has a module icon scales that bitmap with `module.Scale(size)` and stores it in `cache[(category, size)]`. The built-in category icons are drawn from rounded shapes made by `Shape.Rounded`. That covers the monitor body and its foot, the device stand, and the gradient tiles drawn in a loop over `tiles`. Other painters such as HeroPanel and ToolCard are switching from `Shape.Rounded` and `Shape.PaintParentBackground` to `RENDAREN.UI.WinForms.ThemePainter.RoundedPath` and `PaletteControls.PaintParentBackground`. If this file keeps calling `Shape`, that helper cannot be retired.

I'll change every `Shape.Rounded(rect, radius)` to `RENDAREN.UI.WinForms.ThemePainter.RoundedPath(rect, radius)`, keeping the same rectangles and radii. I'll write the name fully qualified, as the other painters do, rather than adding a using, so it stays consistent with them. The scaling becomes `RendarenIcons.Scale(module, size)`, a static call instead of the extension method. Caching stays keyed on (category, size), and the neutral placeholder path is left as it is.

Before removing `Shape` I still need to check that `RoundedPath` takes a `RectangleF` and a float radius, and that its corner geometry matches `Shape.Rounded`. If the arc or inset maths differ, the 64-pixel icon art shifts slightly. I also need to check that `RendarenIcons.Scale` returns a new bitmap each call, so cached entries don't share or dispose a source. A test should render each built-in category at a couple of sizes and compare it with the current output. It should also confirm that a module icon comes back at the requested dimensions and that a second request returns the cached instance.